The test classes each carry their own copies of the same scaffolding: putting a control on a shown form, answering message boxes through reflection, pumping messages while waiting, making temporary folders, swapping environment variables and locating the stubs folder. The Office/registry tests are a clear case, with private versions that differ subtly from those in other classes. I want this class to rely on the shared test helpers so the copies go away and behave the same everywhere. Its tests should also be trimmed to what they are meant to cover, so it stays readable and easy to maintain.

Today the Office/registry test class defines its own mWaitFor, which pumps messages for up to 20 seconds and returns nothing, and its own mAnswer. mAnswer starts a WinForms Timer, finds visible forms whose type is named "MessageBoxForm", reads their private msgbox_text field through reflection and sets DialogResult from a queue, falling back to Cancel. Each UI test also builds a Form, adds the panel and calls Show inline. The J16 and J7 tests make temporary folders by combining the temp path with a GUID, without a prefix. J16 also saves, sets and restores TASKS_STORE, STUB_CALLS and windir by hand, and reaches windir through a fixed chain of ".." segments above the base directory.

The project now has a shared TestHelpers module with mShowOnForm, mAnswerMessageBoxes, mWaitFor, mCreateTempFolder and pStubsFolder, plus an EnvironmentVariables disposable. I switch this class over to them instead of keeping its local versions. That removes a second copy of the reflection trick, so the Reflection import goes. pStubsFolder walks up to BRIGHT-Support.slnx, which holds up better than counting ".." levels. One behaviour differs: the shared answerer replies OK once its answers are used up, not Cancel. The calls here pass explicit answers, and the helper asserts that none go unused, so the count check stays in place. The parameterless Odbc and WindowsUpdate calls still expect no boxes at all.

mShowOnForm returns a form that owns the control. The panel must therefore be created before the Using block, and disposing the form disposes the panel with it. The helper creates the folder itself, so the Finally blocks can call Directory.Delete without checking Directory.Exists. In J7 the folder now exists before the exe runs, which I believe is harmless. For J16 I nest mWithScratchKeys inside the EnvironmentVariables Using block. That way the variables are back in place before the temp folder is deleted, even when an assertion fails.

I also trim the tests to this class's purpose. RegisterWritesValuesButFailsWhereAccessRulesCannotBeSet tests the Registry controller directly, not Office detection or the Troubleshoot panel, so it leaves this class. With it goes the only use of ERegisteryResult, the NEnums import, and the case where mValue opens a key without naming a value. mValue now just returns lKey.GetValue(iName). That would throw on a missing key, but every remaining call names a key that the test wrote. Whether that registry coverage lives somewhere else still needs a look.

The version-key test becomes VersionKeysWithoutAKnownVersionOrAProgramAreLeftOut, and its focus is the two ways a key is skipped. With 12.0 and 13.0 installed and an empty 9.0\Word, asking for programs should give only "Office 2007 (arch)". Not asking should give OFFICE_2000 and OFFICE_2007, showing that 13.0 is never a known version and that 9.0 appears only without programs. Listing every suite name and checking the comparer's Distinct count go beyond that point, so I drop them. The Click-to-Run theory keeps the two extreme cases: the last known id wins (OFFICE_365), and an unknown id leaves both generic. The 2019 and 2016 single-id cases come out. The summary now says what the unknown id does.

What the tests should still pin down: J10 shows both suites on rows installed in both places and a single suite elsewhere. J16 reports every key as failed under Mono, including the one Windows 11 key, writes the Jet and CLSID values, creates and deletes the boot task with /fixregistry as SYSTEM, and logs the SysWOW64 ODBC and wuapp calls. J7 exits with -1 and still writes LockDelay into the Mono registry store.